The unit conversion helpers for pixels, EMUs, twips and half-points each hard-code their conversion factor as a bare literal, and some factors appear twice in different forms (15.0 and 1.0/15.0, 1.5 and 2.0/3.0). The factors should be named in one place so each conversion pair plainly shares the same ratio and reads clearly. Every conversion must return exactly the same values as it does today.

Each helper in DocxFormattingHelpers multiplies or divides by a literal today. PixelsToEmus multiplies by 9525 and EmusToPixels divides by 9525.0. PixelsToTwips multiplies by 15.0 and TwipsToPixels multiplies by 1.0/15.0. PixelsToHalfPoints multiplies by 1.5 and HalfPointsToPixels multiplies by 2.0/3.0. The XML comments explain where the numbers come from, but nothing in the code ties a forward conversion to its inverse. Someone could change one literal and miss its partner. I plan to refer to named constants instead: EmusPerPixel, TwipsPerPixel, PixelsPerTwip, HalfPointsPerPixel and PixelsPerHalfPoint. I'm keeping the inverse factors as their own constants rather than rewriting the code as division, so the floating-point operations stay the same as now. Since no other file changes, I still need to check that these constants are declared somewhere in this partial class, and add them if they are not.

The types need care. EmusToPixels does floating-point division today because of 9525.0. If EmusPerPixel were an integral type, emus / EmusPerPixel would truncate, so the constant must be a double. PixelsPerTwip and PixelsPerHalfPoint should be defined as 1.0/15.0 and 2.0/3.0 so the products come out bit-identical. The rounding through Math.Round, including banker's rounding, does not change. Tests should pin down that 20 px gives 300 twips and 11 px gives 16 half-points. They should also check that a non-multiple EMU value comes back as a fractional pixel count, and that round trips match the existing values.